When the funds detail is reloaded while a grouped view (by operator, or by operator and date) is on screen, that grouped list keeps showing the old rows. An empty query result can leave a stale grouped list in place too. After every reload, the visible grouping should match the new data.

Today the load method sets isLatest to false, and the comment says this is so the next grouping request rebuilds from the new rows. That only helps if someone asks for a grouping again. If the user is already looking at the operator grouping (VisGatherOp visible) or the operator-date grouping (VisGatherOpDate visible), nothing regroups when the background DealDt task finishes. Only LstFundsDetail is replaced, so LstGatherCodeOp or LstGatherOpDate still hold the previous results. hasOpGather and hasOpDateGather also stay set, so a later grouping request may probably reuse the old result.

My plan is to clear both has-flags next to isLatest. When the result is null or empty, I also set both grouped lists to null. In the continuation, after LstFundsDetail is assigned, I call GatherByOp or GatherByOpDate, whichever view is visible, before the loading indicator is hidden. I still need to check that those methods work when called from that continuation thread. A test should reload data while each grouped view is active, including an empty result, and confirm the grouped list reflects the new rows.